Players who are unattached (team 0, the way the import screen adds them) cannot be seen or moved from the trading screen. Its team pickers list only real teams, so an imported free agent can never be placed on a roster from here. I want "Unattached" to be selectable on each trade side and shown by that name in the grid. The quick trade should then be able to send an unattached player to a real team. Nobody may ever be traded or sent to team 0, and a two-sided trade involving the unattached side should do nothing.

Right now `GetTeamCombo` fills the combo with teams 1 to `glTeamsDB.Count - 1`, so team t sits at index t − 1. `TradeTeam_Changed`, the initial `SelectedIndex` on each side, and `QuickTrade` all apply that ±1 offset. Team 0 simply isn't in the list, so unattached players never appear. The cleanest fix is to start the loop at 0 and drop the offset everywhere, so the index is the team number. I'll label entry 0 "Unattached" rather than trust whatever `fGetNameT(0)` returns. The grid row builder needs the same label for t = 0. `mQTTeam` is probably built by `GetTeamCombo` too, so it picks up the new indexing. I should still confirm that, and check how `mTeam` is initialised, since a default of 0 will now show "Unattached" instead of no selection.

The rules about team 0 need guards. `TradeMe` has to exit when either side is team 0, because a swap would send players there. `QuickTrade` has to reject index 0 as a destination, so its check becomes `SelectedIndex < 1`. `FinishTrade` calls `SetRotations` on both teams. When the source is team 0 there is no rotation to rebuild, so only the destination should be redone.

The real work is in `MovePlayer` and `fRecord`. `fRecord` looks records up through the UID's team lists (`ReverseID_PT`/`PID`). An imported unattached player has no entry there, so for team 0 I'll scan `glBattersDB` or `glPitchersDB` from 1 upward for a record with that UID and `Team = 0`. This costs a linear scan, but only for team 0, and I see no index to use instead.

`MovePlayer` already has a special path for a pitcher with no batting record on the source team. That path moves the pitcher's own record, fixes his team-list entry, sets injury state, and writes no trade rows. An unattached player needs the same treatment: there is no prior team to record a trade from, and no copy should be made. So I'll fold both cases into one flag, true when the batter lookup is empty or `iFrom = 0`. Inside the existing k loop over batter and pitcher, an own move sets `Team` to `iTo` on the record. It then rewrites the team-list entry whose team equals `iFrom`, also setting its record id, and calls `SetTradeInj` with the new flag. After the loop it exits before `AddTrade`. For team 0 the matching list entry is probably the first free slot, since empty slots likely hold 0. That is also why the record id must be written, not just the team. This relies on `RT`/`RID` referring to the current k's lists, which the loop already uses. A player with both a batter and a pitcher record now gets both moved, whereas the old pitcher path handled only the pitcher.

One edge case is a player whose six list slots are all taken by other teams. The scan then finds no match, the list stays stale, and only the `Team` field changes. That probably can't happen for an unattached player, but it is worth keeping in mind.

Tests should pin down several things. A quick trade of an unattached batter/pitcher to a team should change both records' `Team`, give each a list entry naming the team and record, add no trade rows, and rebuild rotations for the destination only. `TradeMe` with either side on Unattached, and a quick trade to Unattached, should do nothing. The existing case of a pitcher with no batting record should still move his own record. Ordinary team-to-team trades should behave as before under the new indexing.